Choosing "HPT Admittance test box (8209-149)" in the admittance tool does nothing useful today: both Run and Calibrate end at once, because the box is never driven over its I2C link. The box should work like the HPT unit. It should calibrate and show its calibration, then sweep each element in turn. The results table, the graphs, the progress bar and the saved CSV should fill in the same way they do for the unit. That way, elements measured on the box can be judged and recorded without an HPT unit.

Right now RunStateAdmittanceTestBoxHardware and GetCalibrationDataAdmitanceBoxHardware both just call AdmittanceTestBoxNotAvailable. The client never gets the box's sweep or read-out commands, so there is nothing to run. For the HPT unit, the tool parses ADMC, ADMM and ADMD reply lines. Those parsers already grade values, fill the tables, plot the graphs and store data for the CSV.

I'll give CAdmittanceClient box calls: one to calibrate and read the calibration, and one to measure an element, which returns its results plus G and B per frequency. The tool side should not grow a second display path. Instead I'll format the box's figures as ADMC and ADMM lines and feed them through the existing handling. The box grades nothing itself, so the ADMM values are flagged N and the client's limits do the judging. The ADMD decoder does two jobs, parsing and storing. I'll split out a StoreSweep that takes arrays directly, so box sweeps are stored and plotted with the same logic. The frequency axis goes in only with the first element's G.

Edge cases matter here. If the box doesn't answer, the run stops after showing a message. A cancel is checked between elements and nothing is saved. Progress is reported against m_nNumberElements + 1. The display has to be re-enabled in every case.

The test should select the box and confirm saving. It should check that elements A–E appear, that the simulated damaged element D fails only capacitance, and that the calibration temperature reads 24.5 with a green gain factor. In the CSV it should check for an unfailed ADMC line, five ADMM lines, and a G/B header for five elements followed by 512 rows starting at 30000 Hz.